The widget code and the dictionary-handling code contain casts that do nothing: an int literal cast to int, a cast to ILocationListener on top of a cast to BXActivityBase, and an IEnumerable cast on dictionary keys. They clutter the code and hide what the types really are. They should go, with behaviour unchanged.

In Init, SetTextSize takes the literal 18 with an (int) cast in front of it. The literal is already an int, so the cast does nothing. In the location request, TopMostActivity is cast to BXActivityBase and then to ILocationListener before it goes to RequestSingleUpdate. If BXActivityBase already implements ILocationListener, the outer cast is an implicit upcast, the compiler picks the same overload, and the call does the same thing. I still need to confirm that BXActivityBase implements ILocationListener. In the other file, IDictionary.Keys is an ICollection, which is already enumerable, so the IEnumerable cast in the foreach is redundant too.

I only drop the casts that add nothing. The inner cast to BXActivityBase stays, because it gives the downcast that the implicit interface conversion starts from. The (string)key cast stays as well, because the Add call needs it. The check here is that everything still compiles and picks the same overloads. There is no new behaviour for a test to pin down, so existing tests of text sizing, location requests and dictionary field copying should pass as before.